The company detail form no longer builds against the current CalreVo.Controls grid library. Its grid setup and row-painting handlers still use enum member names that the library's eDataGridRowState, eTextBoxColumnType and eTextBoxZero types appear to no longer offer. The other detail and list forms have the same problem. I want the form to compile again and to look the same as before. Favourite companies should still show in blue. Closed and late opportunities should keep their grey, orange, red and pink colours. The probability, amount, weighted amount and planned signature date columns should display as they did.

This form wires up two grids. The group companies grid has a row-painting handler that reads the hidden favori value at column 0 and turns the text blue unless the row state is eDataGridRowState.Unselect. The opportunities grid's handler reads the hidden id_etat_opport at position 9 and paints any positive value light grey or grey, depending on whether the row state is Unselect. Otherwise it reads the hidden retard value at position 12 and paints 1 orange and 2 red, or light pink for an Unselect row. The column setup declares probabilite, montant and montant_pondere as eTextBoxColumnType.Numeric, gives probabilite eTextBoxZero.Text, and declares date_sign_prevue as JulianDate.

These member names are the problem. The grid library's enums now seem to use a different set of names. In this form the right replacements are eDataGridRowState.Normal for Unselect, eTextBoxColumnType.[Integer] for Numeric, [Date] for JulianDate, and eTextBoxZero.ZeroYes for Text. The neighbouring forms get the same treatment, with names like Selected, ZeroYesHide, [Boolean] and Text replacing the old ones. The brackets on [Integer] and [Date] are optional after the dot, though both are VB keywords.

I am mapping names one to one rather than adding a compatibility layer or reworking the painting logic. The handlers keep their structure and their brushes. Only the enum member each comparison and property uses changes. That keeps the edit mechanical and easy to review across all the affected forms. Each form keeps its own zero setting: ZeroYes here, ZeroYesHide where the old value was Null or Blank. So a zero probability probably still shows on this grid while it stays blank on the group grid. The comments in these handlers still say "Unselect". After the rename the tests compare against Normal, which I take to be the library's state for an unhighlighted row, but that meaning still needs a check in the library.

The row-state mapping is the riskiest part. The colour choice in both handlers depends on which state counts as "not selected". If Normal does not mean the same thing as the old Unselect, favourites could lose their blue, or closed and late rows could swap their light and dark variants. I also need to check the column types. If montant or montant_pondere can hold fractional values, an [Integer] column may drop the decimals, so the data source types need a look. date_sign_prevue moves from JulianDate to [Date]. If the column still holds a Julian day number rather than a date, it may render wrongly or fail to bind, so the query feeding gri_ListeOpport needs checking.

Every other form that uses these enums has to move to the new names at the same time, or the project still won't build. That covers frmDetailEtablis, frmDetailGroupe, frmDialogSocieteDoublon, frmAdminParamRemp and frmListe. frmListe also uses the filter text box enums, eFilterTextBoxColumnType and eFilterTextBoxEngine. I'll search the whole solution for each old member name so none are left behind.

A test should first confirm that the solution compiles. Then it should check this form's visuals with a real company. A favourite in the group list must be blue in the right row state. An opportunity with id_etat_opport above 0 must be grey, and with retard 1 or 2 it must be orange or red, or light pink in the other state. Probability should show a "%" suffix and still display zero. Amounts should show the currency symbol with thousands separators. The planned signature date should show as a proper date.